Listing the configured years can return wrong or empty results because the key lookup searches for a hard-coded "#" separator instead of the delimiter that keys are actually built with. The fallback to the default configuration also hard-codes its GUID, which risks drifting from the real default.

The year-listing method builds its search pattern as KEY_PREFIX followed by a literal "#" and passes it to Persister.GetKeysLike. The comment says the prefix and delimiter are stripped from each key built by BuildKey, so BuildKey probably joins the prefix and year with DELIMITER. If DELIMITER isn't "#", the pattern matches nothing, or the wrong keys, and the method returns an empty list. I'll build the pattern from KEY_PREFIX and DELIMITER so lookup and key construction share one source. I still need to confirm that the stripping step also uses DELIMITER.

Further down, when no other candidate is found, the code picks the entry whose ID equals a GUID string literal. I'll compare against DefaultConfig.GUIDDEFAULT so the default is defined in one place. I should check that the constant has the same value and casing, because the comparison is an exact ==. A test should create keys through BuildKey and check that the list returns those years. It should also check that the default entry is picked when nothing else matches.